Replaying a bundle whose route returns a result with a sensitive field, or which sends an interaction request with one, reports a mismatch even when the code is unchanged. The journal stores sensitive values scrambled, so comparing them against live values always fails. Replay should treat such recordings as matching, while still reporting real changes in ordinary fields.

Right now IncidentReplay masks terminal payloads with schema.MaskSensitive only when the status is faulted or canceled. Succeeded payloads are compared as recorded. ReplayIncidentExecution compares interaction request JSON with no masking at all. The journal stores sensitive values scrambled, so a succeeded result such as Receipt, whose Desk property is marked Sensitive, can never deep-equal the live value. The same goes for a request carrying that record. I'll mask both sides in both places, for every terminal status and for each interaction request. For the request, I use the recorded kind on one side and the requested definition's kind on the other. Dropping the sensitive fields from the comparison some other way would duplicate logic that MaskSensitive already owns.

The risk is over-masking, where a real change would be hidden. The test needs both halves. It uses a route that sends a Receipt as an interaction request and returns a Receipt. Replaying it unchanged must report Matches. A variant that appends a suffix to the plain Symbol must report exactly one result, with the terminal payload difference message. That shows masking covers only the sensitive Desk field.